Snapshot file paths for manual captures are built by more than one copy of the same path-building routine, one per main form, so naming and folder rules can drift apart between forms. Every capture path, for any camera brand and any form, should come from the single shared routine on the main in/out form, so files land in the same place with the same naming.

The capture method in this form calls its own instance `this.GetFileUrl(false, "ZP", cCameraIP)` in three branches. One is the QY camera when its handle is `>= 0`. One is the Vc camera when both its login and real-play handles are `> 0`. The last is camera type 4 when its `DHHandles` entry is non-zero. That path comes back as the result even when the later capture call may fail. `Form_XJMain` already has its own `GetFileUrl`, which its own capture code calls without `this`. It also keeps a `syncGetFileUrl` lock among its statics, so it is probably meant as the one shared, serialised generator. The DH event handlers in another form are also moving from `Form_BFMain.GetFileUrl` to `Form_XJMain.GetFileUrl`. Keeping a local copy here would leave two implementations that can diverge in format or locking, so I am pointing all three calls at `Form_XJMain.GetFileUrl`.

This only works if `Form_XJMain.GetFileUrl` is static and reachable from this class, and I still need to confirm that. I also bring in `Park_common.logs` for the logging used here. I need to check that `RunLog.Save` still resolves to a single type and is not ambiguous. A test should pin down that the "ZP" path for a given camera IP has the same folder and name pattern across the QY, Vc and DH branches. It should also check that concurrent calls still give distinct paths.